Every SSH and SFTP connection to a plant's device is fixed to user "root" with an empty password, written into the code. Units with different credentials cannot be reached without rebuilding the application. The username and password should be settable in the application's configuration. When nothing is set, the current values should still apply.

In this file, two connections go to impianto.strIpInternalAddress on port 554 with "root" and "". One is an SftpClient, followed by an SshClient. The same pair of literals appears in the reset function, in the GPRS and button handlers of another form, and in the file-upload/reboot dialog. Because of that, any change of credentials on the field device means editing and redeploying everything. I'm adding two application-scoped string settings, SshUtente with a default of "root" and SshPassword with a default of "", and reading them through Properties.Settings.Default at every constructor call.

I'm not adding a helper factory for the clients. The call sites differ enough (some use a host variable, two nest a FileStream), and a plain argument swap keeps the change small. The defaults match the old literals, so an app.config without these entries keeps working. A test should check that with no config overrides, the clients get "root" and an empty password, and that an overridden value reaches both the SFTP and SSH clients. I still need to search the project for any other "root" literal I haven't caught.